The intersection code in this polygon/geometry class is hard to read because its local variables have cryptic names: `lls` for the list of candidate polyline segments, `lss` for each segment, `X` for the computed crossing point and `XpV` for its distance from the point. The same pattern appears in three places (the contained-point ray search, the outside-point ray search, and the line-intersection collector). I want these renamed to descriptive names so the logic can be followed and maintained more easily. Behaviour must stay exactly the same.

The three blocks share one shape. Each calls `getIntersectingPolyLineLineSegments` with a ray or line, checks that the returned array has elements, and loops over each segment. For each segment it calls `GetIntersection` and skips the segment when the result is null. The first block starts `distanceToM` at `double.MinValue` and keeps the largest `DistanceFromInMetres(Point)`. That makes it the furthest crossing when the point is definitely inside. The second block starts at `double.MaxValue` and keeps the smallest, which is the nearest crossing. Both blocks record `intersectionPoint`, `intersectLine` and `found`. The third block wraps every non-null crossing in an `FsLineSegmentIntersection` and adds it to `res`.

The trouble is purely the naming. `lls`, `lss`, `X` and `XpV` say nothing about their roles, and `lls` and `lss` are easy to mix up. That is a real risk when editing the min/max comparison logic, because swapping them would still compile in some spots. I'll use `segments` for the array, `segment` for the loop item, `crossing` for the nullable intersection and `crossingDistance` for the metre distance. These names match the existing comments, which already speak of crossings, and `intersectLine` still receives the segment.

I'm deliberately not pulling the duplicated loop into a shared helper, even though the two ray blocks clearly invite it with a comparer parameter. That would be a logic change hiding inside a rename. The min/max start values and the strict `>` and `<` comparisons govern tie-breaking, and I want them untouched. The renames are local to each block's scope, so the names can't collide across blocks. In the second block the existing `lls` sits inside an `if` nested within another `if`, so `segments` stays scoped there too. The odd indentation in that block is left as is to keep the edit narrow. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Since this is behaviour-preserving, tests should pin the existing results rather than new ones. For a point inside the polygon, the furthest crossing along the heading should be returned along with its segment. For a point outside, the nearest crossing should be returned. Line intersection should return one entry per non-null crossing, in segment order. A case where `GetIntersection` returns null for a candidate segment should show that segment is skipped and `found` stays false if no others qualify.